This dungeon master subclass no longer builds against the reorganized localization tables. Its "miss" overhead text (id 54) and the three game-over notifications (ids 85, 86 and 96: game over, reset on death, escort lost) still point at a table category that no longer holds these strings. The base dungeon master and the entity code have already moved their message strings. The class also declares `FinalizeAoEAttack` as an override with no matching base method to override. The class needs to compile again and show the same in-game text as the rest of the game.

Right now this subclass of `DungeonMaster` pulls four player-facing strings from `DMLocalization.TABLE.UI`. Id 54 is the overhead "miss" text, used in the single-target path and again in the AoE path inside `FinalizeAoEAttack`. Ids 85, 86 and 96 are passed to `myGUI.RegularNotification` when the game ends, when `bResetOnDeath` triggers, or when an `escort` fails. The base `DungeonMaster`, `EntityInfo` and `GeneratorInfo` are all being moved to a smaller set of table categories. Their message-type strings (miss text, status-effect popups, generator shock text) now come from `TABLE.MESSAGE`, and attack names come from `ENEMYATTACK` or `ABILITY`. The base class already reads its miss text as `TABLE.MESSAGE, 54`. So the fix is to read the same category here, which keeps the miss popup identical whichever class resolves the attack.

I'm pointing these lookups at `TABLE.MESSAGE` and keeping the numeric ids as they are. That depends on the ids carrying over unchanged into the merged table, and the neighbouring files make the same assumption for 54 and the other message ids. Before relying on it I still need to check the actual MESSAGE data. I want to confirm that 85, 86 and 96 hold the game-over, reset and escort strings and not something that used to live under a different category at the same index. If `UI` still exists as an enum member, the code would compile but show the wrong strings. Moving all four lookups together avoids a half-migrated class.

The second problem is `FinalizeAoEAttack(attackStats, EntityInfo, bool)`, which is declared `override`. The other classes in this set fix the same kind of declaration by turning it into `virtual`. This is probably because the parent exposes no overridable method with that signature, so `override` fails to compile. Making it `virtual` keeps the method overridable for any deeper subclass. The two-argument overload here keeps calling it with `false` for `bPhylacteryAttacked`. One thing still needs a look: if `DungeonMaster` does declare a non-virtual method with this exact signature, `virtual` would hide it and produce a warning. Base-typed calls would then go to the parent version and never reach this one. In that case `new` would be the clearer keyword, or the base method should become virtual.

Nothing else in these methods changes. The achievement checks, `AddMissMessage` calls, `BlockDamage` and the `bGameOver` assignments stay as they are. Any remaining references in this class to retired table names such as `COMMON`, `CUSTOM` or `ATTACKS` probably need the same treatment, so I'll search the file for other `TABLE.` uses.

A test should pin down three things. The class must compile. A missed single-target attack and a missed AoE attack must both show the same localized miss text as a miss resolved by the base class. Each of the three end conditions must show its own notification string. A check that AoE attacks still finalize through the two-argument entry point would catch a dispatch regression from the keyword change.